In the StoreS plugin class, the field that holds the 库存调价单 (stock price adjustment) window is named `kuCun`. That name reads as a generic "inventory" window and does not match the `KuCunTiaoJia` type or the naming of the other window fields. Rename it for clarity. Behavior stays the same.

The class keeps one private field per child window: `mainWin`, `ioWin`, `diaoBo`, `panDian`, and `kuCun`. The switch case for `DataTableText.库存调价单` creates a `KuCunTiaoJia` in `kuCun`, calls `Init` with the data table cast to `AdjustAveragePriceS`, and then `ShowDialog`. The close routine later checks `kuCun` for null and closes it. The problem is only readability. "kuCun" means stock or inventory in general, so a reader could take it for an inventory list window rather than the price-adjustment dialog. Fields like `diaoBo` and `panDian` mirror their types' names, so naming this one after its type, `kuCunTiaoJia`, fits the existing pattern.

The field is private, so the rename stays inside this file. I update the declaration, the three uses in the switch case, and the null-check and `Close` in the close routine. No logic changes. The ShowDialog flow, the null guard, and the close order stay exactly as they are. A build would show whether any reference is missed. The behavior of opening and closing the dialog should be unchanged.